The OWS capabilities parsing code in the client namespace has a lot of noisy boilerplate. Comma-separated contact fields (voice, facsimile, postal code, country, e-mail) are each trimmed into a throwaway local before being added. The parameter/constraint reader iterates child elements as untyped objects and then casts each one by hand to XPathNavigator. Please tidy these spots so the loops read directly and the code is easier to maintain. Parsed results must stay exactly the same: same trimming, same names, same values, same order.

In the contact-info section, each comma-separated field is split with Split on a single comma. For every part, the code stores parts[i].Trim() in a local named val and passes val to the matching adder. The fields and adders are voice (Telephone.AddVoice), facsimile (Telephone.AddFacsimile), postal code (Address.AddPostalCode), country (Address.AddCountry) and e-mail (Address.AddElectronicMailAddress). The local adds nothing. Passing parts[i].Trim() straight into the call evaluates the same expression, so the trim behaviour and the order of additions stay the same. I'll leave the split character and the loop bounds alone.

The parameter-reading method walks npath.SelectChildren(XPathNodeType.Element). The outer loop names its variable o and then copies it with a redundant cast into nav. The variable is already typed XPathNavigator there, so the cast does nothing. The two inner loops, one for "Parameter" and one for the constraint branch, type the loop variable as object and cast it explicitly into navVal. SelectChildren returns an XPathNodeIterator, which enumerates non-generically. A foreach with an explicit XPathNavigator loop type makes the compiler insert the same cast the code does by hand today. So typing each loop variable as XPathNavigator and using nav and navVal directly keeps the semantics, including the exception if an item were somehow not a navigator.

I considered a bigger cleanup, such as one helper shared by the five split-and-add blocks or LINQ over the iterator. The blocks call different adders on different objects, so a helper would need a delegate parameter. LINQ over a non-generic iterator would need Cast<XPathNavigator>() anyway. Neither reads better than the small local edits, and both widen what reviewers must check, so I'm keeping this minimal.

Edge cases are unchanged. Empty segments from inputs like "a,,b" still trim to empty strings and are still added, because nothing filters them today. The else branches for values without commas aren't touched. Name resolution via GetAttribute with nav.GetNamespace("name"), and the XmlUtilities.GetAttributeString call in the constraint branch, stay as they are. When I rename o to nav, I need to check that no other identifier named nav is already in scope in that method. Nothing else in the project should need to change, since no signatures move.

For tests, I want to pin down that a contact voice string like "1, 2" produces the entries "1" and "2" in order. The same should hold for facsimile, postal codes, countries and e-mail. A capabilities fragment with a Parameter element carrying several child values should yield a NamedWithValues whose Name and values match the XML in document order. The same check applies to the constraint path. If such tests already exist, they should pass unmodified.